Tapjoy pays the reward the moment an ad is shown. It does this even for plays that are not incentivized and even when the viewer never finishes the video. It also calls into the placement before a connection exists, so it throws instead of simply reporting that no ad is available. After one show it never loads more content. The reward should come only when an incentivized video actually completes. Calls made before connecting should just return false. Later plays should keep working.

Right now PlayAd calls p.IsContentReady() with no check on p, but p is created only in HandleConnectSuccess. Any call made before the SDK connects therefore dereferences null. When content is ready, PlayAd calls ShowContent and then immediately calls LoadCascadeSettings.instance.ReceiveReward(). That ignores isIncentivized and whether the video is watched at all. Tapjoy_OnVideoComplete is already hooked up but has an empty body, so that is the natural place for the reward. I'll store the incentive flag from PlayAd in a static field and grant the reward in the completion handler only when the flag is set. Passing the flag through the callback isn't possible, since the handler takes no arguments, and one static placement only ever has one play in flight. PlayAd will guard on p != null and return false otherwise. After ShowContent it will call RequestContent so a second play can succeed; as things stand the placement requests content only once, at connect time.

The same idea applies to the other networks. Heyzap should pay on its completion state, Unity Ads should pass options only for incentivized shows, and the Inmobi PlayAd paths need null guards. The header comments on each should match the new behaviour. Tests should check three things. PlayAd returns false without throwing before a connection exists. A second, non-incentivized Tapjoy play after the first show returns true. The reward count stays unchanged for non-incentivized plays.